Several numeric expressions in the alliance tower tech UI carry explicit casts that do nothing: each division or multiplication already has a float operand, and each time value is already the right type. The extra casts make the tech experience bar, the donate slider and the "time ago" text harder to read, and they clutter analyzer output. The same cleanup is wanted across other UI and manager code. Behaviour must stay exactly the same: the same slider fractions, the same donate counts and the same time buckets.

The experience bar sets TechExpSlider.value by casting both curExp and curMaxExp to float before dividing. The donate slider does the same with curretDonateNum and canDonateNum. SliderFinish multiplies DonateSlider.value, which is already a float, by canDonateNum cast to float. The elapsed-time formatter assigns Secto / 60, Secto / 3600 and Secto / (3600 * 24) back to Secto wrapped in a (long) cast. The expressions are already assigned back into Secto with that cast, so Secto is probably a long and the division already gives a long. In each case the compiler would make the same conversion without being told, so the casts are noise.

I will keep exactly one float operand in each ratio by casting only the denominator. That keeps the result a float division and avoids turning it into integer division. I will not rewrite these lines as "* 1.0f" multiplications, as other code does, because a single cast on the denominator is the smaller change and keeps the intent clear. For the float-by-int product in SliderFinish, the int is widened on its own and Mathf.RoundToInt sees the same value. For Secto, the division stays integer division and truncates as before, so the text-1813, 1815 and 1817 branches and their "Secto > 1" checks see the same numbers. I leave the zero guards around these divisions alone, since the code already decides when to divide.

The related files get the same kind of edit. Any spot where removing a cast could move a division from integer to floating point, or the other way, still needs a careful look. A test should check a few fixed inputs: for example, an exp ratio of 3 out of 4 should give 0.75. It should also check that donate rounding is unchanged at the slider ends, and that elapsed-time strings stay the same right at the minute, hour and day boundaries.